The range dropdown offers percentages from 95% down to 25%, but choosing anything other than 75%, 50% or 25% silently sends 25. Whatever percentage the user picks should be sent as-is, e.g. "95%" should send 95. As it stands, most options do nothing distinct.

Right now, when the matching device is found by ByteChannel, the handler reads Combo_Range.SelectedValue and switches on its string. Only "75%", "50%" and "25%" have cases. Everything else falls to the default, which calls SetFlow(25). So picking 95%, or any other unmapped entry, quietly drops the device to the lowest setting. Adding a case per entry would just repeat the list in code. Since every entry has the form number-plus-percent, I can strip the trailing '%' and convert the rest to an int for SetFlow.

One edge case is a value that isn't numeric. Convert.ToInt32 would throw there, where the old default silently sent 25. Whether that can happen depends on how the combo is populated, which I should check. The same goes for whether SelectedValue can ever be null with nothing selected. A test should confirm that "95%" sends 95 and that "25%" still sends 25.